When a city name exists in more than one state, choosing a state and city and continuing to the payment page can pass the wrong city: the one that happens to come first by name, whatever state was picked. Returning to the page also always resets the state picker to a fixed position instead of the state actually selected. Both should follow the user's real choice.

Today the continue command looks up the city in Cities by comparing only arg.Name with CitySelected. The comment there admits that a shared name resolves to the first match in name order. I want the match to also require that the city's state equals StateSelected. Cities hold a StateAcronym, so I convert it with the existing GetStateByStateAcronym and compare that with StateSelected. I am not comparing acronyms directly, because StateSelected is probably the display value held in States. I keep FirstOrDefault, so no match still passes null, and the payment page probably needs a look to see that it handles that.

On arrival, SelectedStateIndex is forced to the hardcoded 24, so the picker lands on the same state whatever was chosen. Setting it to States.IndexOf(StateSelected) fixes that. It gives -1 when StateSelected is missing from States, for example before any choice is made, so I need to check that the picker accepts -1. Tests should cover two states sharing a city name, returning the city from the chosen state, and the index after navigating back.